In the activities window, the meal-stamina tab (the fourth entry) does not show its claim rows. A player at noon should see the 12:00~14:00 row with a claim button, be able to claim it once for stamina, and then see the button go away. Today nobody can claim this daily stamina.

The sign-in sprite sets ShowJiangli and HuoDongID from a switch on HuodongType. XingDongLiLingQu maps to JiangliType.XingDongLiLingQu and 10003. The meal-stamina tab probably arrives as HuodongType.XinRenLJ, which has no case there, so nothing sets the stamina list. Its red-dot hint is IsHasXingDongLiLingQuNew, which points to this tab being the stamina one. I'll add XinRenLJ as a fall-through into the XingDongLiLingQu case. I'm not changing the enum or adding a separate branch, because the behaviour should be identical and I want one source of truth for HuoDongID 10003.

The test opens Item004 at ServerHour=12 and waits for Item001's title "12:00~14:00". It checks that Item002, which is outside its hours, has no claim button. Then it clicks claim on Item001 and expects the stamina label to read 110/120. It also checks that the button disappears within the timeout, that exactly one LingquXingdongli_C2S reaches the server, and that no Unity errors occur. Whether the rows for other hours behave correctly still needs a look in the row code.